The parent-gate prompt in front of our own ad opens the ad whenever the typed text matches the answer, even if the user taps Cancel. Cancel should always dismiss the prompt. Only Submit with the correct answer should open the ad, so that a child cannot get through by cancelling.

In OurAdsInfo, the callback passed to NativeDialogs.Instance.ShowPromptMessageBox gets both the prompt text and the button label. It only checks answer.ToString()==prompt. The callback runs after the dialog closes, and Cancel fires the same callback. So a correct answer typed before tapping Cancel still reaches GoToAd. The fix is to also require button==strSubmit. I compare against the localized strSubmit that was passed to the dialog, not a literal "Submit", because the button label the callback receives is the localized text. I'll also update the comment so it says only Submit with a matching answer passes.

The same unguarded check sits in ForParentsBtnControl and in several HomeScene gates: parents zone, FB, QQ, Wechat and Weibo. They get the same guard. The tests that drive the dialog with "answer Submit …" need to send the localized Submit label. A test should pin down two things. A wrong answer with Submit does not open the ad URL. The correct answer with Submit does.